The level catalogue has an A/B variant only for Episode_1/Level_03. We also want to A/B test the first level of Episode 2 with a night-scene variant featuring Cat Noir. When the variant is picked, the player who finishes the last level of Episode 1 must be sent into that variant, not into the parked original. That way the test is not silently bypassed at the episode boundary.

Right now the catalogue builds one variant, Level_03_B, with abTestIndex 1, and registers it as the only entry in ABTestLevelPairs. The new pair follows the same pattern. I mark the existing Episode_2/Level_01 with abTestIndex 2 so the manager can pair it. Then I build Level_01_B as a CollectLadyBugs level for Characters.CatNoir on Ep2_Narrative with vip2, give it abTestIndex 2, point its scene name at NightLevelSceneName, and add it to ABTestLevelPairs next to the first variant. I also update the header comment.

The catch is at the episode boundary. In LevelManager, the last level of each episode is linked to the first child of the next episode, and that happens before the next episode's A/B swap runs. A swapped first level would leave the previous episode pointing at the original. So when the manager processes a first level (no previousLevel) and there is a previousEpisode, I re-link that episode's last level to the level actually placed there, and I fix the comment to match. Doing this in the manager is simpler than special-casing the catalogue. The test should check that episodes[1].levels[0] is named Level_01_B and that ep1[10].nextLevel is that same object.